In the IrsModel code, some local variables carry misleading or cryptic names. The definition XML getter holds a parsed XDocument in a variable named as if it were a string reader, and the Classification getter uses an abbreviated object name. Rename them so the code reads accurately and is easier to maintain, without changing behavior.

The lazy getter checks whether _definitionXml is null. If it is, the getter takes DefinitionString, encodes it as UTF-8, and passes it to JsonReaderWriterFactory.CreateJsonReader with default XmlDictionaryReaderQuotas. XDocument.Load reads that, and the resulting document goes through ToXmlDocument into the cache. The local that holds the loaded result is called stringReader, but it is an XDocument, not a reader of any kind. Anyone reading it could assume there is a disposable reader that should be in a using block. Renaming it to definitionDocument matches what it holds and ties it to DefinitionString and _definitionXml.

This is purely a local rename. The JSON-to-XML conversion, the quotas, and the caching stay as they are, and I am not restructuring the code or adding disposal here. Alongside this, clssObj in the Classification getter becomes classificationObj for the same readability reason. No test needs to change. Existing tests of the definition XML and Classification should still pass.